The after-play test that checks the delay between the server's answer to the score request and the menu load fails intermittently. The loop spins far faster than the game clock, so the measured delay drifts. The test should track the clock and pass reliably.

RunToMenu drives Host.Frame(Step) in a loop, sleeping only 1 ms between frames, and records Time.time once the answered task completes. The assertion then expects Time.time minus answeredAt to fall between 1.95 and 2.2. With a 1 ms sleep the loop runs many frames per real tick, so Time.time advances by Step much faster than wall time. The server's answer arrives in real time, which probably shifts where answeredAt lands, making the measured interval unstable. The comment also says it returns the time "at which it failed", which no longer describes what we rely on.

I'll sleep 20 ms per frame so frames roughly keep pace with the clock, and reword the comment to say exactly that and that it returns when the server answered. Coarser pacing means answeredAt can be observed up to a frame or so late, and scheduling jitter adds slack, so I'll widen the upper bound to 2.5 and keep 1.95 as the lower bound. The test should still pin down that the menu loads about two seconds after the answer, never before.